Finishing a level that has no save yet, such as a random level, breaks the end screen. The code that reads the best time and the star limits expects a saved "t1,t2,t3,bestTime,stars" string. Without one, it indexes fields that are not there. Such a level should behave as if it had the default limits of 180, 120 and 60 seconds. Its first finish should count as a record. Separately, setting a new best time currently writes three stars no matter how slow the run was. The stored stars should match what the time actually earns.

Both places in endGameScript call PlayerPrefs.GetString(level.ToString()) and split the result on commas. For a level with no save, GetString returns an empty string, and splitting that gives a single element. In the record branch, reading field 3 therefore fails instead of parsing as 0, even though the existing comment says it parses as 0. The star check reads temp[0] through temp[4], and its own comment admits that indexing fails with fewer than five fields. The record branch already uses a "qwe" sentinel to choose between updating a save and writing the defaults. The reads themselves have no fallback, though, so that branch is never reached cleanly.

I'd rather pass a default string into each GetString call than add length checks around every index. The star check gets "180,120,60,0,0", which matches the defaults the record branch already writes. The record read gets "180,120,60," plus int.MaxValue, so recortTime > passedTime always holds for a level with no save, and its first win becomes a record. There is a second problem in that branch: it writes ",3" for stars both when updating an existing save and when creating a new one. That awards three stars for any new best time. An existing save should keep its temp[4], and a new save should start at 0. The star check, which probably runs afterwards, then raises the count to what the time earns. I also rewrite the misleading comments to match.

A test should use a random level with a negative index, for example -6, and let about 61 seconds pass before showing the end screen. The save should then read "180,120,60,61,2": 61 is under 120 but not under 60, so it earns two stars, not three. The test should also check that the end screen finished building, for instance that the back button exists. The existing test for level 1 should still pass unchanged.